One test in the buildings test suite drives a plate drag differently from the rest. Instead of using shell commands and clicks, it finds the `PlateInfo` component and calls its drag callbacks directly with empty pointer events. I want this test gone, so the suite only covers what a player can do through the shell. The file should still compile cleanly afterwards.

The test `APlateReleasedOverNothingStaysInItsSlotAndTheGridZoomsAgain` sets up through the shell: it runs "hex 3", clicks "enter", drags the Scout MkI onto shipGrid, clicks plateBtn and drags a Steel plate into PlateInfo. It then leaves that path. It scans `EngineLoop.AllObjects` for the single non-empty `PlateInfo` and calls `OnBeginDrag` and `OnEndDrag` on it with a fresh `PointerEventData`. Finally it checks that the grid's `GridZoomSwipe` is enabled and that the cell still shows the plate. The direct handler calls couple the test to Unity's event types and skip whatever the real drag path does. Its result probably says little about what a player sees. Every other test I rely on goes through `Shell` and `Click`.

I could rewrite it as a shell-driven drop over empty space, but I'm removing it outright instead. That leaves release-over-nothing uncovered for now, which I accept. `PointerEventData` is the only reason the file imports `UnityEngine.EventSystems`, so that import goes too. I still need to confirm that nothing else in the file uses types from that namespace, and that the neighbouring test's closing braces stay intact.